The account class keeps a public static "opened" flag that is set when Open() runs and never cleared or used for anything meaningful. It misleads callers into relying on a stale state. The account API should no longer expose this state.

Right now Open() sets IsOpened to true and then initializes GoogleAccountControl and FacebookAccountControl. Nothing in this class ever resets IsOpened, so once true it stays true for the life of the process, even if the account layer is torn down or reinitialized. A flag like that invites callers to gate behavior on it, and it can only lie in one direction. Rather than adding a matching reset and trying to keep it accurate, I would drop the property entirely. Open() keeps doing its two Init calls unchanged. The channel keys and the terms and privacy data stay as they are.

Any references to IsOpened elsewhere in the project must be found and either removed or switched to whatever real readiness check applies. That work probably sits in the other files touched alongside this one. The using of Quaretra.Network also appears unused once this goes, so I'll remove it and confirm the file still compiles with only the Command and Model.Entity namespaces. A test only needs to check that Open() still initializes both providers.